While the loading curtain is still covering a newly opened level, a tap goes through to the "tap to start" sign or to the runner and can start the run before the player sees the level. A tap under the curtain should do nothing. Once the curtain is gone, tapping the sign should start the run as usual.

When a stage opens there is a stretch where the loading panels are still on screen (LoadingPanelLeft exists), yet the level underneath is already live. So a tap in that stretch probably reaches the TapToStart sign or the runner's input and ends GameManager's waitPhase early. The fix belongs where input is gated. A tap should only count once the curtain object is gone. Gating on that is better than a fixed delay, which would drift from the actual curtain animation. I still need to check where the tap is consumed, and whether other controls such as Pause need the same guard.

The test opens stage 1-1 without skipping the curtain and asserts that LoadingPanelLeft is present. It then taps at the origin and runs until the panel disappears. After that, TapToStart must still exist and waitPhase must still be true. A second tap must then remove the sign and clear waitPhase. This shows that the swallowed tap was not just queued to fire later, and that a normal start still works.